Several test classes each carry their own copies of the prefab-building helpers: Child, a typed Child, Element and Register. Some even call RoundScene's helper instead of their own. The copies have drifted, for example MenuTests has a narrower typed Child. They should share one definition, so that fixes and behaviour stay consistent across the career map, profile, menu, map and leaderboard tests.

Today SPMapTests defines its own Child, typed Child<T>, Element<T> and Register. Child parents a new GameObject before adding components, so nothing wakes. Element builds on PlayerStart.Blank, and Register hands each element to Host.Prefab under "Elements/". ProfileTests has the same block verbatim. MapTests and MenuTests keep their own variants, and LeaderboardsMessagesTests calls RoundScene.Child. The duplication is the only problem. I put public static versions on the Game class, which the tests already use for helpers like SetStatic and Element, and each file pulls them in with "using static Game". I am not routing everything through RoundScene, because that would tie unrelated tests to a scene helper.

SPMapTests keeps its own Prefab helper, which does something different, and so do ProfileTests' Prefab and MapTests' Inactive. Probably the real check is that calls like Game.Element("Menu", typeof(Menu)) still resolve and don't become ambiguous against the new generic Element<T>. I also need to check that MenuTests callers of the old one-argument Child<T> still bind now that the shared overload takes params types. The existing tests passing unchanged is the test here.